Several chart types (area, line, bubble, bubble-with-X, scatter) each copy the bound data into a float array by column and row with the same hand-written loop. Area and line also sum each row's totals in their own copy of the loop. This duplication invites drift between charts. The copy and the per-category totals should live in one shared place, and every chart should keep reading its data exactly as it does now.

Today each chart's MapData builds datapoint as float[columns, rows] from data.GetValue(i, j) with its own nested loop, and each sets CategoryCount to the row count. Area and line also fill maxpoint with the running sum of each row across columns inside the same loop. Besides maxpoint, NumSeries (area and line) and stackedDirty (line), SeriesCount also differs between charts: the column count for area, line and bubble, half of it for scatter, and 1 for bubble-with-X. So I want two protected members on BaseChart. One copies the data and sets CategoryCount, since every caller sets that to the row count anyway. The other is a static helper that turns points into per-row totals. Each chart then keeps only what is its own. I compute the totals in a separate pass instead of inside the copy, because bubble and scatter never need them.

Order matters. Line still sets stackedDirty, and NumSeries is still taken from GetColumnCount before the copy. With zero rows or columns the arrays are simply empty, as before. A test should check, for a small dataset, that datapoint, maxpoint, SeriesCount and CategoryCount are unchanged for each chart type, with scatter's series count halved. The unused usings in those files can go.